Proposals whose type is not Save, Special, Alliance, Incredible or Common are dropped when the bank rebuilds the user's proposal list, so players never see them. The shuffle within each group is also not uniform: some orderings come up more often than others. All proposals should survive the rebuild, with each group still shuffled fairly.

The rebuild loop sorts each entry of currentProposals into a bucket by its ProposalType. It has buckets for Save, Special, Alliance, Incredible and Common, shuffles each one with ShuffleList, and appends them in order to User.Proposals. An entry of any other type matches no bucket, so it silently disappears. My fix is a catch-all bucket that takes any entry not matching the five known types, appended after Common. Doing it as a negative check, not as one more named type, covers types added later. I won't shuffle that bucket, since I don't know the intended order for unknown types. If the enum has no other values today, the bucket just stays empty.

ShuffleList has two problems. It swaps each position with an index picked from the whole list. That is the naive shuffle, and its n^n outcomes can't spread evenly over n! permutations. It also makes a new System.Random on every call. Several calls within one rebuild can get the same time-based seed, so the groups may shuffle in correlated ways. I'll switch to Fisher–Yates: walk i from the end down to 1 and swap with an index drawn from 0 to i. I'll also share one static Random. Lists of zero or one element are left untouched. A test should check that the output count equals the input count, including types outside the five groups, and that an unusual type lands after Common.